Several everyday master-data workflows have no automated check, so a regression in any of them would go unnoticed. Head office (总公司) must never be deleted from the organisation list. A newly added department should stop, start, edit and copy cleanly, with each confirmation asked exactly once. A new warehouse should show its contact and phone in the list and appear in the cached warehouse data. Product codes typed into their pickers should save as the matching names. I want each of these pinned down end to end: through the real forms, against the database, and with no stray errors or messages.

The master-data tests already open list forms from the menu, drive their edit forms through MasterForms.Edit, and check ServerLog for failed server calls. They do not cover deletion guards, the stop/start toggles, the copy button, the warehouse contact columns, or keyboard entry into the product pickers. Those paths are where a list and the database can quietly drift apart: a row shows one state while the table holds another, or a copy reuses the source's key. I want tests that read back from both sides.

For head office, I select the row whose orgid is "1" in FrmOrgSetList and press delete. The last message should contain "此信息不允许删除". The row should still be in the grid, and code_org should still report id=1 with useflag=1. Checking the database matters here, because a list can keep a stale row even after a delete has gone through.

The department case is the longest. Stop and start each ask for confirmation through BaseOp.Msg's FrmMsg box, so a blanket dialog answer is not enough. I need to press that box's own Btn_Yes and record its Lbl_Msg text. I plan a small helper built on Closer that finds the open modal FrmMsg that has no result yet, records its text and clicks yes. With it I can assert that exactly "确认要停用吗?" and "确认要启用吗?" appear and nothing else. After each toggle I compare the grid's isUse cell with base_dept.isuse. Then I check that the edit form shows the department's name, modify the tel, and copy it under a new name. The copy must be listed under its own deptid, matching the database id, and the copied record should carry the tel over. Names are made unique so reruns don't collide with earlier data.

For warehouses, I fill Whsno, whsname, whslink and whstel, save, and expect the list row to show "张三" and "021-1234". Saving probably refreshes BaseOp.whs, so I check that the cached table lists the new warehouse by the id the whs table gives it. Because that shared table changes, I keep the original and restore it at the end. Otherwise later tests would see a leftover entry.

Product pickers are the subtle part. Setting Text directly would bypass the lookup, so I activate the form through PickerTests and type codes followed by Return into packtype, pdtype, country, pdpacktype and cur. The saved pd row should then hold 件, 原材料, 中国, 木箱 and 美元. The list's Mytable should show the first three as well, since those are the columns I check it for. Plain fields like pdno, pdname and ciqno are set directly after focusing them. The expected names assume the test database's code tables, so this test is tied to that seed data.

Every test ends the same way: MasterForms.Errors empty, MasterForms.Messages empty (or only the messages I expect), and no server failures since the mark where one was taken. Alongside this, the client-side tests gain checks that the employee list shows and exports the phone, and that a column its rows lack exports as empty text. Those live elsewhere, and this file needs nothing from them.